Several catch blocks for MySqlException, spread across more than one file, each repeat the same long condition that decides whether the MySQL connection counts as lost and sets Receiver_lost_connection to "1042". Keeping these copies in step is error-prone. The rule should live in one place, so every conversion path judges a lost connection the same way, with no change in behaviour.

Today each MySqlException handler, after calling Conversion_failed, compares the exception's Number against four MySqlErrorCode values: UnableToConnectToHost, None, SyntaxError and NoSuchTable. If any one matches, it sets Receiver_lost_connection to "1042". In this file that happens three times: in the nested per-table handler, in the outer per-table handler, and in the database-level handler that passes destdb_name.Text.TrimEnd(). The same line also appears in other files, sometimes with a trailing comment. If someone changes one copy and misses another, different conversion paths would disagree about what a lost connection is.

I'll move the test into one static predicate that takes the MySqlException and returns the same OR of the same four codes, then call it from every site. The handler bodies otherwise stay as they are. I'm keeping the list of codes exactly as it is now; whether SyntaxError and NoSuchTable belong on it is a separate question. The predicate is static in another file, so the calling classes probably share it as a partial class, but I still need to check that it resolves from here. A test should confirm each of the four codes sets the flag and that any other code leaves it unset.